The three-color control's Values property can report colors that no longer match the red, green and blue checkboxes after a user clicks them or ItemValue changes. It should always reflect what is checked. The info-tip dialog should also be released after it closes.

Today the Values getter returns the stored _values list. That list is probably only refreshed through the setter, so clicks on CbRed, CbGreen or CbBlue, or a change through ItemValue, leave it stale. Anything that reads Values then sees old flags. I could make every click handler and the ItemValue path write into _values, but that adds more places to keep in sync. Building a fresh list from the three checkboxes in red, green, blue order is simpler and matches the order the setter documents. The setter stays as it is. Each read now returns a new list, so callers that mutate the returned list no longer affect the control. That seems right for a value that mirrors the UI.

Separately, the info click handler creates a TipsForm and calls ShowDialog without disposing it. A modal form is not disposed when it closes, so I wrap it in a using block, the same as in the sibling controls. A test should toggle a checkbox and set ItemValue, then assert that Values matches the three checked states.